When an ODBC call fails, the error we raise always has an empty SQLSTATE, although the native error code and the message text come through. Callers that branch on the five-character SQLSTATE class, for example to tell constraint violations from connection loss, cannot do so. GetODBCError should report the SQLSTATE the driver returns, for both the handle-level diagnostic and the environment-level fallback.

GetODBCError currently builds a char array of six, puts a terminator in the first slot, and passes a fresh string made from that array to SQLGetDiagRec. Strings are immutable in .NET, so the marshaller hands native code a copy. Whatever the driver writes into that buffer is never seen by the caller. The EODBCError is then built from another new string over the untouched array. That string starts with '\0' and carries nothing useful. The message text works only because it goes through an IntPtr buffer from AllocHGlobal.

The usual P/Invoke idiom for an output character buffer is a StringBuilder with its capacity set. I'll use one with capacity 6, enough for five SQLSTATE characters plus a terminator. I'll pass it in both the handle call and the SQL_HANDLE_ENV fallback, and read it back with ToString(). Both extern declarations of SQLGetDiagRec have to change their SQLstate parameter to StringBuilder. One is the Unicode SQLGetDiagRecW entry. The other keeps its LPStr marshalling, which works with a StringBuilder too. Any other callers of those declarations probably need a look. I could instead use another AllocHGlobal buffer and copy out, but that adds manual freeing for a fixed five-character value. If both calls fail, the SQLSTATE stays empty, which matches today's behaviour for Message. A test should force a known failure, such as a syntax error, and assert that the resulting EODBCError carries the driver's five-character SQLSTATE.